The test checking that escape closes an open popup before it leaves the stage never opens the popup the way a player would. It forces the friend popup active directly. The test should open a real popup through the stage UI, confirm it is actually showing, and then check escape.

Right now the test clicks Stage01Button, then reaches into FriendController.instance.popupFriendController and calls SetActive(true) on its GameObject. That skips the whole path a player uses to open a popup, so it shows nothing about whether escape closes a popup the game opened itself. I want to click ShopButton instead. Then I take BalanceController.instance.popupShopController.gameObject and assert it is active before pressing escape, which makes the test fail loudly if the button stops opening the shop. Holding the GameObject directly also keeps the later activeSelf checks simpler.

The rest stays the same. The first escape must hide the popup, and its output must not contain Messages.MSG_OUT_STAGE. The second escape must then produce that message. The new LobbyTests drive popups by clicks in the same style, so this keeps the tests consistent.